The reply handlers for stack alarm, product-lost threshold and count, and their limits are harder to read than they should be. Casts stack up for no reason, and local names are unclear: an odd prefix on the limits reply string, and names elsewhere that describe the wrong thing. Nearby code has the same problems, with throwaway temporaries and bare numbers for scan states. I want these handlers cleaned up so each one reads plainly. Nothing a caller sees may change: the stored values, the fallback to the raw reply, and error code 2 for default limits must all stay as they are.

In this file, the StackAlarm, ProductLostThreshold and ProductLostCount handlers share one pattern. When cd.DataStructure is non-null, it holds the value that was written, and each handler unboxes it through an intermediate (object) cast, for example (bool)(object)cd.DataStructure. When it is null, the handler falls back to the parsed reply: BooleanByte for the alarm, ReturnedValue for the other two. DataStructure is probably already typed as object. If so, the inner cast adds nothing, and dropping it leaves the same unboxing and the same InvalidCastException if the stored type ever disagrees. I will confirm the declared type before relying on that, because if it were something other than object, removing the cast could change what compiles.

The two limits handlers name their reply string axpReturnedValue. The prefix is unclear and means nothing here. The neighbouring handlers already use ReturnedValue, so I will use that name too. The limits logic stays as it is: GetFloatLimits parses the string, the result is stored even when it comes back Default, and cd.ErrorCode is then set to 2. The count limits keep going through the float-limit parser, as the comment says.

The zone width line wraps Display_mm in an explicit (float). That only reads as noise if Display_mm already returns a type that fits ZoneWidth. If it returns double and ZoneWidth is float, the cast is required. So I need to check both signatures before I drop it. The millimetre default of 25 and the ParseFloatObject call stay untouched.

The same tidy-up runs through related files. There, strAddr becomes strLimits where it holds limits rather than an address. The NeedsHexPrefix tuples named TxTe and TpLe become NamePrefix and ProdPrefix. Single-use temporaries in the demo responder are folded into their expressions. Bare scan-state numbers become AutoScanState members cast to byte, and I have to check that the enum values match the 3, 4 and 5 they replace. This is renaming, cast removal, folding of temporaries and swapping numbers for enum members only, so nothing should change at runtime. Tests should pin that down. The alarm, threshold and count handlers should take the written value when DataStructure is set and the reply value when it is null. Limits that parse to Default should still be stored and should still produce error code 2. ZoneWidth should still read 25 mm, converted for display, when the column is missing.